Granting some administrator privileges through the service stores the wrong rights in the farm. "Edit configuration logging" is saved as "edit other farm settings", and the reverse happens too. "Assign load evaluators" and "edit load evaluators" are likewise swapped. For folder privileges, "send messages", "disconnect sessions" and "reset sessions" each land on the wrong task. As a result, operators end up with rights nobody meant to give them. Each privilege enum value should be written to the farm under its own task code, and read back the same way.

The privilege table maps each numeric IMA task code to a FarmPrivilege or FolderPrivilege value. Most entries are right. Code 64 is currently bound to EditConfigurationLog and 65 to EditFarmOther. Codes 42 and 43 point to AssignLoadEvaluators and EditLoadEvaluators. In the folder section, 73, 75 and 76 point to DisconnectSessions, ResetSessions and SendMessages. Those pairings are rotated or swapped. Translations in both directions go through this same table, so a round trip through the service looks consistent. The farm itself, though, holds the wrong capability.

The fix is to rebind the codes so that 64 is EditFarmOther and 65 is EditConfigurationLog. Code 42 becomes EditLoadEvaluators and 43 becomes AssignLoadEvaluators. For folders, 73 becomes SendMessages, 75 DisconnectSessions and 76 ResetSessions. I'm correcting the table entries rather than adding special-case translation anywhere else. The table is the single source for the mapping, and a patch elsewhere would leave the reverse lookup wrong. The comment about code 71 appearing in this table under a different enum type is about the farm and folder sections sharing a table. This reordering doesn't touch that. Codes 74, 71 and 72 stay as they are. I should probably check whether anything else hardcodes these numbers instead of going through the table, and whether ImaUtil's AdminCap constants match the values I'm assigning.

A service-level round-trip test can't catch this kind of symmetric mistake. The test has to go under the service. It should grant EditConfigurationLog and AssignLoadEvaluators as farm privileges, and SendMessages and DisconnectSessions on a folder. It then reads the stored privileges straight from the admin tool's GetPrivilege3. Finally it asserts that the raw task arrays contain ImaUtil.AdminCapEditConfigurationLogging, AdminCapAssignLoadEvaluators, AdminCapSendMessage and AdminCapDisconnectUser. It should remove the privileges afterward so the operator account stays clean.